In call history, entries whose tag is empty (NULL in the table) are never matched when the code looks up existing rows by number, tag and last-call date. Their duplicates or updates go unrecognised. Rows with a null tag should match just as rows with an empty tag string do.

The lookup builds a DataTable.Select filter from the current row. It escapes single quotes in number and tag and compares lastcallDate against an invariant-culture date literal. When the stored tag is DBNull, dr["tag"].ToString() gives an empty string, so the filter asks for tag = ''. In a DataTable expression a NULL column never equals '', so foundRows comes back empty for exactly the rows that have no tag. Whatever logic depends on finding the existing row then misfires for those entries.

I want to wrap the column side in ISNULL(tag, '') so that NULL and empty compare the same. That matches how ToString already turns DBNull into an empty string on the value side. I could branch and emit "tag IS NULL" instead, but that misses rows that hold a real empty string, and it adds a second code path. Number probably has the same exposure, but I'm leaving it unless it turns up in practice. A test should check that a row with a null tag, and one with an empty tag, each find their own matching row, and that a row with a quoted tag still matches.